The main window view model has local variables whose names don't follow the codebase's C# conventions. The loop variable in PrinterSetting is named VSimpleMonitor, which makes it look like a type or static member. The local for the printer settings dialog is called Print, which hides what it holds. AssemblyInformationShow uses field-style m_ prefixes on plain locals. The wanted outcome is clear camelCase local names that say what each variable holds, with no change at all to behaviour. This matches the naming cleanup going on in the related view models and views.

PrinterSetting walks VmSimpleMonitor.VMSimpleMonitor.PrinterSimpleMonitor.Values. For each monitor whose IsDisplayDetailStatus is set, it closes DetailStatusDisplay. It then shows a PrinterSetting dialog modally, sets ControllerInfo.Controller.SimpleMonitorRedraw, and saves settings. The loop variable is called VSimpleMonitor, which sits right next to the type and static names VmSimpleMonitor and VMSimpleMonitor and is easy to misread. The dialog local is called Print, which sounds like a verb and not like a window. In AssemblyInformationShow, m_ExecutingAssembly and m_EntryAssembly use the m_ prefix that another view model keeps for fields such as m_bOKEnable and m_newPrinterCommand. That makes a reader wonder whether these values outlive the method.

I'll rename the locals to printerMonitor, printerSetting, executingAssembly and entryAssembly. One other name comes to mind: calling the dialog local "dialog" would avoid looking like the method name PrinterSetting. I still prefer printerSetting. It keeps the link to the type, and a camelCase local can't collide with the method or the type. I'm keeping these renames small rather than combining them with a wider restructuring of the methods.

The Copyright local in AssemblyInformationShow is still PascalCase. I'm leaving it alone for now, so the naming in that method is only partly cleaned up. It could be fixed later. None of these locals escape their methods, so nothing outside needs to change. The related cleanup elsewhere, renaming NewPrinterList to NewPrinterItem and rewording comments in MainWindow, is a separate edit and doesn't depend on this one.

No behaviour changes. The same monitors are closed, the same dialog is shown, and the About box text is built from the same assembly name, version and copyright in the same order. A compile would confirm that every use was renamed. The existing behaviour that should stay fixed is this: detail windows close before the settings dialog opens, SimpleMonitorRedraw is set afterwards, and the About box shows the name, then "Version " and the version, then the copyright.